Toggled UI panels have no way to say whether they need a free mouse cursor. Menus that take mouse input should free the cursor when they open, while panels that only overlay play should leave the cursor and input with the game. Each panel should be configurable in the inspector.

Today ToggledUI carries serialized settings such as _closesOthersOnOpen and _content, and it exposes IsShown, Shown and Hidden. Nothing about it records whether a panel is a real menu that needs the cursor unlocked or a passive overlay. Whatever manages cursor lock has nothing to check when a panel toggles. I'll add a serialized per-panel bool that defaults to false, so existing panels keep leaving input to the game. I'll expose it as a read-only UnlocksCursor property, because it is a design-time trait and not runtime state the way IsShown is. Putting the flag on the panel itself is better than keeping a list of menu types somewhere central.

The code that reacts to Shown and Hidden probably has to read this flag. It also needs care with overlap: if several panels are open, the cursor should stay free while any open panel still wants it. A test should check that opening an unlocking panel frees the cursor, that a non-unlocking one does not, and that closing the last unlocking panel locks it again.